The program only runs cleanly on a standard Windows setup. Picture files stay locked on disk for as long as the program uses them, so they cannot be replaced or deleted while it runs. The save location is hard-wired to C:\Users\Public\Documents. Sound paths are written as "\sound" in some places and "\Sound" in others. A catalogue folder chosen with forward slashes is rejected. The Grundeinstellungen menu entry does nothing. The program should load its pictures and sounds reliably, find the public documents folder on any machine, accept either path separator, and open the settings from that menu.

Today every picture comes from Image.FromFile, or Bitmap.FromFile for the extra question images. That covers the start and title images, the board picture, the dice-game label, the player figures and the speaker animation in Auswertung. A comment at the extra-image loader says Bitmap.FromFile keeps the file open until the bitmap is disposed. The speaker animation loads a new frame from disk on every 200 ms tick. Files opened this way stay locked, and handles probably pile up until the images are collected. Pictures cannot be swapped while the program runs, and long sessions keep collecting handles.

I want one helper, Bild_laden, that every one of those sites calls. That is easier to check than fixing each call on its own. I prefer it to disposing images by hand: the figures, title images and Startbilder arrays live for the whole session, and the dice label is replaced from several branches, so manual disposal would spread across too many places. The comments matter as much as the code. Spielfiguren_laden's summary says loading throws if a figure file is missing, and the start-up comment warns that a wrong working directory ends in FileNotFoundException. The helper must keep throwing on a missing file, not return Nothing. The Try/Catch around the extra question images depends on that to reset Pfad_zum_Speichern and hide the progress bar. I will change those comments to name the helper and keep their meaning.

The sound paths disagree. Sound_und_Laenge and the grading sounds in Auswertung use "\sound", while the Wischen sound and other places use "\Sound". On Windows this does no harm. On a case-sensitive file system half of them would miss, so I will make them all "\Sound". I still need to check that the folder on disk really has that casing. The save root SP is hard-wired to C:\Users\Public\Documents. I will build it from the PUBLIC environment variable so it follows the machine's real public profile.

Catalogue selection splits the chosen folder on "\" with LastIndexOf, twice. The first split gives Katalogname, the second gives Fachgebiet and Pfad_zum_Speichern. A path written with "/" finds no separator and is rejected as if it sat directly under a drive. Using LastIndexOfAny over both separators keeps the two-level rule and the n = -1 rejection. It also accepts forward and mixed separators. A path like D:\Katalog1 still has no separator above the catalogue's parent and is still refused.

Two small things belong here as well. The timer handlers read Startbilder.Item and Titelbilder.Item. The load loops fill those with plain indexing, and the .Item form on them is unclear, so I will index them the same way there. GrundeinstellungenToolStripMenuItem_Click has an empty body, so the menu entry does nothing. It should call Grundeinstellungen, which disables the menus until OK or cancel.

Tests should cover several cases. After loading a figure or title image, the file on disk can be renamed or deleted while the program runs, and the image still shows. Loading a missing picture still raises FileNotFoundException. Every sound path in Sound_und_Laenge and Auswertung resolves against a folder named exactly Sound. For a catalogue path with forward slashes, Katalogname, Fachgebiet and Pfad_zum_Speichern come out the same as for the backslash form, and a one-level path is still rejected. Clicking the settings menu opens the settings and disables the menus.